The property declarations in the view model and DTO classes in EntityServices are in an arbitrary order. That makes them hard to scan, hard to compare with each other, and noisy to review when classes are regenerated or edited. Members should be in a predictable alphabetical order across these classes. No type, name, accessor or value should change.

In viewASPDNSF_AutoMapOrderItemViewModel, properties such as OrderedProductSKU, WebProductId, ProductId, VariantId, WebVariantId, ChosenSize and ChosenColor are scattered with no pattern. The same is true of the sibling view models and the search DTOs. I want each class's properties sorted alphabetically by name: AspdnsfProductId, ChosenColor, ChosenSize, MappedProductId, OrderedProductName, OrderedProductPrice, OrderedProductSKU, ProductId, VariantId, WebProductId, WebVariantId. The Get/Set bodies and types stay as they are.

Reordering C# auto-style properties has no effect on behaviour for normal consumers. Anything relying on declaration order could be affected, so that still needs a look: reflection-driven grid columns, serializers emitting fields in order, or CSV exports. Where constructors assign fields, I also sort the assignments. In Api2Cart_VariantViewModel I keep the trailing Id, WebProductId and CompanyCode overrides after the copied fields, so CompanyCode still ends up with the constructor argument. I apply the same sort across the other view model and DTO files, not just this one. A build plus existing tests should be enough. Any test checking column or serialization order would reveal an ordering dependency.